The stub code for ILayout in log4net.Layout.Fakes is hard to read. Locals like @__testValue, @__testDelegate and @__testFunction (and in sibling stubs, @__stub, @__value, @__holder, statefulStubs1) say nothing about what they hold. A reader working through the getters for ContentType, Footer, Header and IgnoresException, or through Format, has to work out which local is the observer, which is the delegate handed to it, and which is the user's stub hook. I want these locals to carry names that say their role, with no change at all to behavior, so the stubs can be reviewed and kept up.

Each ILayout member follows the same pattern today. It reads InstanceObserver from IStubObservable into a local called @__testValue. If that is non-null, it builds a delegate called @__testDelegate and passes it to Enter with typeof(ILayout), along with writer and loggingEvent in the Format case. For the properties, the delegate comes from StubRuntime.BindProperty using the property's name. For Format, it is a new Action bound to ((ILayout)this).Format. The member then copies its stub field (ContentTypeGet, FooterGet, HeaderGet, IgnoresExceptionGet, FormatTextWriterLoggingEvent) into @__testFunction, checks it for null, and calls it. Otherwise it falls to the else branch.

The trouble is only the names. "testValue" holds an observer, not a value. "testFunction" is the user's hook. The leading @__ prefix adds noise and hides those roles. The comments already talk about "the observer" and "the stub delegate", so the code and its comments do not match. I'll rename the three locals to observer, handler and hook in every member of this file. Those words fit the comments and are short enough for the long delegate type lines.

I could have hidden the long fully qualified FakesDelegates type names behind a using alias or var, which would help readability even more. I'm not doing that. It changes how the types are written, and I want this to be a pure rename that anyone can check by eye. Sibling stub files already use var in places, but matching them on type style is a separate concern. Likewise I'm leaving the doubled parentheses in the if conditions and the casts alone.

Edge cases are few, but real. The field-to-local copy before the null check exists so that a test clearing the field on another thread can't cause a call through null. The rename has to keep that copy and must not turn into a direct use of the field. The string arguments to BindProperty ("ContentType", "Footer", "Header", "IgnoresException") must stay exactly as they are, since the binding resolves by name. The new names must not collide with anything in scope. Format's parameters are writer and loggingEvent, and the stub fields have different names, so observer, handler and hook are free. I should also watch that no local becomes `value`, which would clash with a setter's implicit parameter. That matters in the other files, where the backing-field attach methods use value and behavior inside non-setter methods, which is fine.

The same naming should go into the related stubs in this namespace so they stay consistent. That covers the LayoutSkeleton stub's ActivateOptions and its AttachBackingFieldTo* methods (behavior, value, holder), and the ExceptionLayout-style stubs, where statefulStubs1 becomes behavior and statefulStubs/_delegate become observer/handler. Any remaining files with the same pattern probably need the same pass, and I'll grep for @__test and statefulStubs to be sure.

Since nothing should change at runtime, tests should pin down the existing contract rather than anything new. With an observer attached, reading each property and calling Format should call Enter once with typeof(ILayout) and, for Format, the same writer and event. A set hook's return value should come back unchanged. Format with a hook set should pass both arguments through and not consult the behavior. With no hook, the fallback path should be taken. Passing tests before and after, along with a clean build, is enough proof.